Choosing a background image via "Background from file" reuses the open dialog exactly as File > Open left it, so the file filter is still set for project files and image files may not be listed. The background picker should always show image files, whatever dialog was used before.

Today mnuItemBackgroundFromFile_Click calls openFileDialog1.ShowDialog() straight away. That dialog is shared with File > Open, which probably sets a project-file filter, and nothing resets it. After opening a project, the background picker inherits that filter and possibly a stale file name. The narrow fix is to set openFileDialog1.Filter to the existing FileFilterInsertFromFile and clear FileName in the handler before showing the dialog. I keep one shared dialog rather than adding a second one, since every caller then sets up its own state. Other handlers that use openFileDialog1 may rely on leftover state too and still need a look.

The test has to start from the bad state. BackgroundFromFileIsDrawnAtItsSizeOrFittedAndClearRemovesIt first runs File > Open through WhileModal and cancels it. It then picks the blue picture and asserts that dialog.Filter equals FileFilterInsertFromFile, which pins the reset down. The existing pixel checks stay as they are.